A music event set to Stop ignores its own fade-out time. When it fires, the music manager's default stop runs instead, so a designer's short fade gets stretched to the manager's much longer fade. A Stop event should fade the current track out over the event's own fadeOutTime, and a test should cover this.

Right now MusicEventController's Stop action calls MusicManager.StopTrack() with no arguments. That means the controller's fadeOutTime field has no effect, and the fade is whatever the manager uses by default, which the new test's comment gives as 5 s. My fix is to route the Stop case through the controller's own Stop(), which I expect to apply fadeOutTime. I shouldn't try to pass the time into the manager from inside the switch, because that would duplicate whatever Stop() already does. Before relying on it, I still need to check that Stop() really uses fadeOutTime.

The new test starts the Cellar track and adds a Stop event with fadeOutTime 1. It plays the event, steps 90 frames, and then asserts "Cellar Theme" is no longer playing. That run length is past the event's own fade but well short of the manager's 5 s, so it fails under the current behaviour and passes once the event uses its own time. The test's cleanup calls ClearTracks so no leftover track leaks into other tests. The existing music event test should start from ClearTracks for the same reason, because a forced stop alone may not reset everything.